The console driver for the example app can only reach the first view with a given id. In a list, every row shares the same ids, so only the top row can be tapped. On a screen whose layouts repeat an id, a hidden first copy makes a visible one read as "not on screen". There is also no way to swipe a row, and no way to press a dialog's buttons, which have no id. Users need to be able to choose which row to tap, swipe a row, and press a button by its text. That is what scripted walks through list and dialog flows require.

Today `Find<T>` turns `parts[1]` into an id and calls `FindViewById` on the last dialog, or else on the top activity. It throws if the result is null or not `IsShown`. `FindViewById` returns the first match in the tree. That causes two failures. A list's rows all carry the same ids, so row two and below are never reachable. And if the first match sits in a layout that is currently hidden, the check fails even though a visible copy exists further on.

I'll replace the lookup with my own depth-first walk from the window's `DecorView`. It will prune any subtree whose `Visibility` isn't `Visible`, and it will count only matches that are `IsShown`. A skip count chooses the Nth shown match. The count is decremented only on a shown match, so hidden copies don't use up an index. Only `tap` and `swipe` read an optional `parts[2]` as N. The other commands already use `parts[2]` for text or a number: `type ID TEXT`, `seek ID N`, `item ID N`. Letting those values act as a skip would be wrong. They keep index 0, but they still gain the visible-first behaviour. If N is too large, or the root is null, the search ends with "is not on screen". A non-numeric N quietly falls back to 0, which I can live with.

For `swipe` I'll locate the row the same way. Then I'll dispatch a Down at x 300, a Move to 100 and an Up at 100, all at y 10: a leftward drag that a swipe-to-dismiss or reveal handler should see. `press TEXT` takes everything after the first space, trimmed, so labels that contain spaces work. It walks the top dialog, or else the activity, for the first visible `TextView` whose text equals it exactly, and clicks that view. Buttons are TextViews, so dialog buttons match without needing an id. Matching by text is the only handle those buttons offer. If nothing matches, it throws "no \"TEXT\" on screen".

The program's summary comment and its startup banner must list `tap ID [N]`, `swipe ID [N]` and `press TEXT`. Tests should cover these cases: `tap ID 1` reaches the second row of a list; a hidden first copy of an id doesn't block the visible one; an N past the last row reports "not on screen"; `type` with numeric text is not treated as a skip; `press` clicks a labelled dialog button and reports a missing label; and `swipe` delivers the down, move and up events to the chosen row.